The offline reward calculation is hard to read because its local names are misleading or misspelled. The result dictionary that `DoCalculation` returns is called `test`, the per-job duration is spelled `clalcDuration`, and in `GetValueWithCap` the raw and capped amounts are `resultCurr` and `resultCurr2`, which don't say which is which. Anyone checking the capping or per-second rate logic has to work out what each variable means first. I want these locals to have clear, correctly spelled names that say what they hold. The calculation's behaviour must not change at all: same dictionary keys, same values, same caps.

`DoCalculation` builds a dictionary under the name `test`, fills it with the "clicks" amount, one entry per room output currency, and "XP", then returns it. That variable is the method's actual result, not scaffolding, so the name hides its purpose. Inside the loop over `calcDataList`, the effective duration of each job starts as `item.Duration`. It is replaced by `item.DurationWithGadget` when that value is nonzero. For jobs with no troll slots it is also set to the offline `duration` when the job finishes within that time. The variable holding this is spelled `clalcDuration`, a typo that makes searching and reading awkward. It is then the divisor for outcome and XP rates, both for rooms through `AddOutcomePerSecondRoom` and `xpPerSecondRoom`, and for pranks.

In `GetValueWithCap`, `resultCurr` is the uncapped gain, `changePerSecond * duration`. `resultCurr2` is what actually gets returned. It is either that full gain, or only the room left below `PlayerManager.Instance.GetCurrencyMax(currencyID)` when adding the gain would go over the max. The names give no hint that one is raw and the other capped.

I'm keeping this a pure rename. The result dictionary gets a name that says it holds the rewards, and the duration variable gets its spelling fixed. The two amounts in the cap helper get names that separate the uncapped gain from the capped one. The capping code itself invites a rewrite, such as collapsing the branches into a clamp or min expression, or dropping the `+=` on a zero-initialised variable. I'm holding back from that here. The current logic has a specific quirk: if the current amount is already above max, it returns 0 rather than a negative value. A reshaped expression could easily change that. Keeping the edit to names means the behaviour stays exactly as it is and review is trivial.

The edge cases to keep intact are all in the existing branches. When `max < currency + gain` and `max - currency >= 0`, the result is `max - currency`. When `max - currency` is negative, the result stays 0. Otherwise the full gain is returned. In `DoCalculation`, the order and keys of the dictionary entries ("clicks", each room currency ID, "XP") stay the same. So does the XP formula that scales `xpPerSecondRoom[item.Key]` by `currencyEarned / item.Value`.

All of these are method locals, so no signature or public name changes, and callers of `DoCalculation` and `GetValueWithCap` should need nothing. I'll still search the project for the old spellings to make sure none of them leaked into comments or other files. The German comments ("Sammeln der ganzen Daten", "Rechnen anhand der Daten") I'm leaving alone for now.

A test should pin down the outputs so the rename is clearly behaviour-neutral. For `GetValueWithCap` it needs three cases: a gain well under the max returns the full product, a gain crossing the max returns exactly the remaining headroom, and a current amount already above the max returns 0. For `DoCalculation`, a small list with one prank and one room job should produce the expected keys and values. One case should use a gadget duration, and one should be a no-troll-slot job that finishes within the offline time, so that the duration replacement paths are covered.